Callers that hold a stocked shelf batch and its item definition have no direct way to ask what shelf-life state the batch is in today. Each caller would have to rebuild the age calculation itself. The answer should match the fruit-shop tip, and goods outside the shelf-life mechanic should report no state.

The class can already turn an age result into a state string. Its checks run in order: age 0 counts as same-day even if already expired, expired takes precedence over fresh, and anything past one day with more than two days left gets an empty state. What is missing is the step before that, going from a batch to its age. I want one overload that takes a ShelfStockBatchState and a CosItemDef. If ItemUsesShelfLifeMechanic says the item is not covered, it returns an empty string. Otherwise it computes the age with ShelfLifeAlgorithms.CalculateAge from Game1.Date.TotalDays and hands the result to the existing overload, so the ordering rules stay in one place.

The defaults have to match the fruit-shop tip, or the two will disagree. A negative StockedDay counts as stocked today, and ShelfLifeDays is clamped to at least 1. I should probably check that the fruit-shop code really uses these same fallbacks. Tests should cover a non-shelf-life item returning an empty string, a batch with StockedDay -1 reading as same-day, a shelf life of 0 treated as 1, and an expired batch on a later day.